The service contract interfaces in Dorvolor.Server.BusinessLayer import many server-side namespaces they don't use: wrappers, cachable types, partials, stubs, utilities. This ties the contracts to implementation code. Each contract should import only what its operation signatures actually need, and its operations should stay exactly as they are.

This contract file imports Wrappers, Wrappers.CachableTypes, Wrappers.Partials, BusinessLayer.Contracts, Stubs.BusinessLayer, Dorvolor.BusinessLayer, Server.Utilities and Utilities.Industry. Its operation signatures probably need only collections, System.ServiceModel for the attributes, and the Dorvolor.DataTypes, DataClasses and DataModel namespaces. So I'll keep those and drop the rest. I'm doing this across the contract files together rather than one at a time, so they all end up with the same kind of dependencies. Moving the contracts into a separate assembly would be a much larger step than this needs.

The risk is name lookup. A type in a signature might have been resolving through one of the dropped namespaces. Fewer imports can also change which of two same-named types wins. In the IPhase contract I'll write Phase out in full as Dorvolor.DataTypes.Phase so there is no doubt, and I need to check the other contracts for similar names. The build is the main check. A test should confirm that every contract still exposes the same operations with the same parameter and return types. Nothing else about the operations should change.